The document-central pending-approval view no longer compiles now that the file service's retention data uses the admin service's PeriodType instead of its own copy of the enum. The code that builds retention details for a pending file still converts between the two PeriodType enums, and the archived-files-add permission lookup probably no longer resolves the way it should. I want the view to build again and behave as before: the same permission check, and the same retention period, defaulting to Years when the subclass has none.

When a pending file is processed, the view builds a retention entry from pendingFile.FileSubclass. Retention is EffectiveRetention or 0. RetentionperiodType is EffectivePeriodType or AdminService.PeriodType.Years, and today that value is cast to FileService.PeriodType. The comment above the block even says the cast between the two enums goes by underlying value. With RetentionperiodType now typed as the admin PeriodType, the cast is wrong and no longer needed. I will assign the coalesced value directly and delete the comment sentence about the cast, since a conversion that does not exist should not be described. The rest of that comment, about RetentionBasedOn choosing 'C' or 'D' versus 'S' or 'E', still matches the code and stays as it is.

The permission lookup uses the short name Authorization.Permissions...ArchivedFilesAdd. Since the service types are being consolidated, a second Authorization namespace is probably in scope, or the short name resolves somewhere else. I will write out the full Melrilix.ProSystemFx.Security.Authorization path. That is smaller and safer than changing the using directives across the file. The call to SecurityHelper.HasPermission and its office and business-unit arguments stay the same. Other views go through the same consolidation, with EntityType aliases and a changed DownloadPreviousVersionFileFromPortal signature. Any other places in this file that cast between the two PeriodTypes still need a check.

A test should pin down two cases for the pending-approval retention entry. When EffectivePeriodType is null, RetentionperiodType must come out as Years. When it is set, the value must pass through unchanged, with no remapping now that the cast is gone. It is also worth checking that the ArchivedFilesAdd permission still controls hasPermissionToAddArchivedFiles.